The main window of MSN Couleur offers only the predefined-styles tab, so there is no way to make a nickname that fades from one colour to another. Users want a "Dégradé" tab. On it they pick a start and end text colour and a start and end background colour. They can also cap the output length, remove that cap, or force a fixed number of colour steps. The preview and generated code should update as they change these settings. The tab should also show how many colours the last gradient actually used, because the length cap silently reduces the number of steps.

Right now the form builds one style factory, sfPredefinit, and attaches it to tabPredefinit through Tag. The constructor then walks every tab page and casts each Tag to IStyleFactory, so every tab must carry a factory. factory_OnModify just forwards the new FormattedText to ShowResult. The gradient logic probably already exists in SF_Dégradé, with Color1/Color2, MaxLen, EnableNoMaxLen, NbColor, EnableNbColor and LastNbColor. What is missing is a tab that drives it. So I create an sfDegrade field and put it in tabDegrade.Tag. The existing loop then wires it up like the predefined factory, and I don't need a separate registration path.

For the colours, one handler is enough, shared by all four CtrlSelectColorAdv pickers. It rebuilds both StyledText endpoints from the pickers' SelectedColorIndex values. That is simpler than tracking which picker fired, and the two endpoints always stay consistent. The Color type in that handler's signature needs System.Drawing. Checking chkNoLimit disables numMaxLen, and checking chknbcolor enables numNbColor. Each checkbox also sets its flag on the factory. The numeric boxes push MaxLen and NbColor. In factory_OnModify, when the sender is sfDegrade, I update lblLastNbColor from LastNbColor before showing the result, so the label always matches the preview. Edge cases: with no limit, the factory reports -1, and the label should show that as is. If one endpoint is the default colour, the text should end up in a single colour. The designer file has to create the tab and its controls and hook up these handlers.

Tests should pick colours on the tab and check that the code starts and ends with the chosen colours. They should check that the result matches a directly built SF_Dégradé, and that adding a background colour changes the prefix. Forcing two colour steps should split "Bonjour" into two segments and set the label to 2. Turning on no-limit should make the label read -1.